Building a package fails or misbehaves in several ordinary cases. If two item rows point to the same STEP file, the build throws. A step_file naming a subfolder, such as sub/c.step, is looked up at the top of the step folder and fails. Passing a bare output name like c.opc with no directory fails. A large catalog can be rejected when it is serialized. Building twice from the same Series lists its attachments twice. All of these should build a correct package, because they are normal inputs from real catalogs and command-line use.

In the copy loop, the source path is built from Path.GetFileName of the step value, which drops any subfolder. The destination keeps the full relative path, so sub/c.step is looked for as stepDir\c.step. Since the step_file cell was already checked earlier, probably with a "step/" prefix, I take the source from the step value with that prefix stripped. That keeps the subfolder and matches what was validated. Instead of relying on GetFileName, I strip the known prefix. The same loop uses File.Copy without overwrite, so a second row that shares a file throws because the destination already exists. Every copy of one shared STEP file has the same content, so passing true to overwrite is enough. Deduplicating the variants up front would be more work for no gain.

The attachment loop appends to the caller's Series every time, so a second build from the same object repeats entries. I add an attachment only if no existing entry has the same kind, lang, path and model, and I update the comment to say each one is listed once. The JavaScriptSerializer has a default MaxJsonLength that a big catalog can exceed. I set it to Int32.MaxValue, as OpcPackage already does on the read side. For the output folder, Path.GetDirectoryName of a bare name like c.opc returns an empty string, and Directory.CreateDirectory rejects that. Resolving the name with Path.GetFullPath first gives the working folder.

The app's log-writing path has a matching problem, because a failed build has not created the output folder yet. That gets its own CreateDirectory call. The test helper also has to create step subfolders and run the exe in a chosen working folder. The tests should pin down two things. First, rows A and B sharing a.step plus C naming sub/c.step build into a package whose variants are A, B and C, each with its asset present. Second, building to a bare c.opc from the command line succeeds and writes build.log.